Several local variables and one helper in the solver-monitoring and result-image code of the input form have names that say nothing or mislead. The progress estimate is called `msgPointCount`, the line count read back is `res`, the two block anchors in the 20x scaled image are `pixelSize` and `pixelSize2`, and a helper that moves array slots one place left is called `sortArray` even though it sorts nothing. The main form's temporary child form is called `cwMdiChild1`. These should get names that match their purpose, and behaviour must not change at all.

While the solver runs, the input form builds an estimate of how many lines the output file will reach: maximum iterations times (layer points plus LSMR iterations plus 10). That estimate becomes the progress bar's Maximum. The polling loop then counts the lines in the output file and sets the bar's Value only while that count is still below the estimate. The estimate is stored in `msgPointCount` and the count in `res`. Neither name says that these are expected and actual line counts, and the comments have to explain it. I am renaming them `expectedLineCount` and `linesWritten`, so the `<` guard against exceeding Maximum reads plainly.

The output-buffer trimming keeps a small array, `procOutputLengths`, holding the lengths of recent lines. Once it drops the oldest chunk from `procOutput`, it calls a helper that copies each slot from its right-hand neighbour for i from 0 to 8. That is a left shift, and calling it `sortArray` misleads anyone reading the trimming logic. `shiftArray` says what it does. The method is private static, so any callers must be in this class. I still need to search the class for every use of the old name before renaming. The redundant `//procOutputLengths` comment above the field declaration adds nothing and can go.

In `imageResults` the rendering pass walks the 20x scaled bitmap. It paints a 20x20 block whenever the cursor reaches the current anchor. The anchor's column starts at 19 and steps right by 20. When it reaches the last column (`width * 20 - 1`) it resets to 19, and the row anchor moves up by 20, or drops to 0 when it equals 19. Those two anchors are named `pixelSize` and `pixelSize2`, which suggests a size rather than a coordinate. `blockX` and `blockY` reflect that they are the horizontal and vertical position of the next block. The earlier unscaled pass declares the same variables with an initial value of 1 but uses its own indexing. Renaming the declaration keeps both passes compiling under the new names.

I am deliberately keeping this to renames. The code invites bigger changes: replacing the manual shift with a queue or `Array.Copy`, pulling the progress estimate into a method, or rewriting the block-anchor walk as direct arithmetic. Any of those would change structure in code that drives the UI and image output, and would need their own review. A rename keeps every comparison, bound and assignment exactly as it is. The only difference is readability.

The same cleanup applies in the main form, where a new `frmInput` is created in several places under the meaningless name `cwMdiChild1`. These include showing a new input form, showing one and reading data into it, and creating a throwaway form to run `imageResults` on a chosen file before closing it. Calling it `child` in each of those local scopes is enough, because none of the scopes overlap. The scopes also need checking for an existing local or field that `child` would shadow.

No test should need to change. The point to pin down is that behaviour is identical. For a given results file, `imageResults` should produce pixel-for-pixel the same bitmap as before. The output trimming should keep the same tail of text. The progress bar's Maximum and Value updates should follow the same sequence. A build that succeeds with no leftover references to the old names is the main check.